The command-line harness can drive a race, with or without rigidbody physics, but it has no way to exercise the main menu and its horse selection screen. I want to start the menu with a chosen number of coins, press named buttons one after another, and see what the screen shows after each press: the current horse, coins, stamina and speed bars, arrows, upgrade and maxed markers, buy controls and price, the warning and purchase panels, unlock flags, the scene requested, and the root objects. This lets menu behaviour be checked and debugged without the editor. The usage message should describe the new mode.

Right now `Main` switches on the first argument and handles the race and rigidbody modes. Anything else prints a usage line and returns 1. The only scene the harness can build is a race scene through `RaceScene.Build`. A `MenuScene.Build` now exists that constructs the main menu, the horse selection menu with its `HorseSelection` component, and the race menus' buttons. Nothing at the command line calls it, so the menu can only be looked at from the tests.

I'll add a "menu" case that passes the remaining arguments to a new `Menu` method. I'll also extend the usage string with "menu [coins] [button ...]". The first number becomes the "score" pref and is set before `Build`, because the menu probably reads coins at startup. I'll reuse `Numbers(ref args, 0)` for this so the leading number is consumed the same way the race modes consume theirs. After building, I run the player loop for 50 steps of 0.02, which is one simulated second, and print the full state. Then for each button I call `Press`, run the loop again, and print only the keys whose value changed, in the form "old -> new". Printing only the changes keeps the output readable across a long sequence of presses. Printing the full state once at the start gives a baseline. Because the dictionary is rebuilt with the same keys every time, indexing `shown[kv.Key]` is safe.

The state comes from the `MenuScene` fields and the `HorseSelection` references, plus the PlayerPrefs behind them: currenthorse, score, and unlockhorse1, unlockhorse2 and unlocklevels. For each object, `activeSelf` is shown as a "(hidden)" suffix on its name, which shows toggles without changing the format. I include `SceneManager.GetActiveScene().buildIndex` as "scene asked for", so a Next or Back press that loads a scene shows up even though no real scene switch happens in this harness. Root objects are listed with `FindObjectsOfType<Transform>(true)` filtered on a null parent. That includes inactive ones, so I can see when `InvokeHorseSelection` destroys MainMenu and instantiates the HorseSelection prefab. This needs the UnityEngine.SceneManagement using.

The panels matter in particular. The lessmoney warning is expected to hide itself after about a second, and one loop run per press is long enough to see that happen. The menu tests already pin down the behaviour itself: prices of 500 and 1000, the upgrade cap, locked horses refusing upgrades, and buying with too few coins opening the in-app panel. This mode is for looking at the menu by hand, and its output format doesn't need a test of its own.